When the start and end year are the same, the search only matches request dates on that exact day, ignoring the chosen request-date range. Also, a sequence number of zero filters the results to LW_NO = 0, so nothing comes back. Request dates should match the full chosen range, and a zero sequence should apply no filter.

Right now, when argStartYear equals argEndYear, the condition compares LW_DATE to argStartYear and LW_REQ_DATE to argEndYear, both as exact dates. In that branch the two arguments are equal, so the request date can only match that one day. The request-date range the caller passes in as argReqDateS and argReqDateE is never used there. I want LW_DATE to keep its exact comparison and LW_REQ_DATE to be checked with BETWEEN those two bounds. I'll keep doubling the single quotes on each value, the same way this method already handles string input. The else branch I leave as it is.

Separately, argFwSeq is only checked against null. A caller that sends 0 to mean "any" ends up with LW_NO = 0 and gets no rows. Adding a > 0 guard treats 0 and negative values as "no filter". A test should cover a request date inside the range but not on the start day, one on each bound, and argFwSeq set to 0.